Many getters and small helpers in the collaboration code store a value in a local variable named `result`, `identifier`, `participant`, `channel`, `iterator` and the like, and then return that local on the very next line. This pattern is spread across the session, moderator, channel-manager and predicate classes, and it is repeated in the other networking files. It adds noise and makes simple accessors look as if they do more than they do. Each of these methods should return its expression directly. Behaviour, signatures, exceptions and attributes must stay exactly the same.

The collaboration classes are full of methods shaped as "assign to a local, then return the local". Some examples are `getIdentifier`, which stores `java.lang.System.identityHashCode(this)` in `identifier`, `getFirstChannel`, which copies `channelManager.getFirstChannel()` into `channel`, and the various agent and channel lookups that copy `agentData.channel`, `agentData.user` or `channelRouter.leadingAgent` into a temporary. The local is never read again, never reassigned, and never passed anywhere. It is pure ceremony. The same shape shows up in the `MemberwiseClone` and `ToString` overrides in the nested classes, and in the predicate's `execute`, which compares `memberProperty.name` with `propertyName`.

The fix is to collapse each pair into a single `return <expression>;`. I'm not touching anything that does real work before the return. The null checks that throw `CollaborationException("Agent not found", false)` or "Channel not found" stay as they are, and so does the `CollaborationUserException` for non-members. The `ObjectImpl.clone(this)` call before `base.MemberwiseClone()` also stays, because it is a separate statement with its own effect, not part of the returned value.

A few spots need care. The participant-creation helper first reassigns `member` to a new `CollaborationParticipant` built from `moderator.nextParticipantID++`, and only then casts. That reassignment and the post-increment have to remain as their own statement. Only the cast-and-store into `result` goes. In the member-lookup method, `(CollaborationParticipant) memberData.member` keeps its cast, so an invalid cast still throws at the same point. In the channel iteration that returns the channel of the first router whose `channel.channel != 0`, the early return stays inside the loop. The methods marked `MethodImplOptions.Synchronized` keep their attributes. Because a direct return still happens inside the synchronized method, lock scope does not change.

I considered more aggressive cleanups that the code hints at, such as turning these into expression-bodied members or properties, or dropping the redundant `this.` qualifiers. Both would widen the change, and properties would alter the public surface, which the other code probably depends on. The sibling files undergoing the same cleanup (Net, the process-URL class, the transport response classes) use plain `return` statements. So I'll match that and keep the edit mechanical.

Order of evaluation is unchanged in every case. Each expression was evaluated once into the local and then returned, and now it is evaluated once and returned, so side effects like `identityHashCode` or `agentList.elements()` happen exactly as before. No caller needs to change, since no signature, return type or modifier moves. The remaining methods in this file should still get a scan for the same pattern so the cleanup is consistent.

Tests shouldn't need new behaviour coverage. What matters is that the existing suite still passes and that a few representative paths are pinned down. The lookups for unknown agents or channels should still throw with the same messages. `getFirstChannel` should still skip routers whose channel number is 0. Participant creation should still hand out increasing IDs. `ToString` and `MemberwiseClone` on the nested types should still delegate as before.